After a scene closes, resources it loaded (such as templates) are destroyed, but the resource loader still reports them as loaded and keeps handing back the dead object. A later request for the same name should load it again instead of failing.

Right now `IsResourceLoaded` only checks whether `_resourcesLoaded` has the key. `AddToResourceLoaded` adds an entry only when the key is missing. When a loaded object is destroyed, for instance a template closed along with its scene, the dictionary entry stays behind. Unity treats that destroyed object as null. So the loader reports the resource as loaded, `GetResource` returns a dead reference, and a fresh load can never replace it because the key already exists.

I'll make `IsResourceLoaded` also require that the stored value is not null. That relies on Unity's overloaded null check for destroyed objects, which probably holds only if `T` is a `UnityEngine.Object`; I need to confirm that constraint. `AddToResourceLoaded` will then go through `IsResourceLoaded` and assign by indexer, so a stale entry gets overwritten instead of blocking the add. I prefer this to removing entries on scene unload because it needs no hook into scene lifecycle. A test should load a resource, destroy it, check that `IsResourceLoaded` is false, request it again, and get a live object back.